Each row on the mission panel draws its rewards from a fixed set of slots built by hand into the row prefab. Every slot's icon and count are looked up by path, and the row sets them itself. The number of slots in the prefab has to match the code's reward count, and the way a reward looks lives only in this row. I want each reward built from a reusable mission reward icon, created per slot under the row's Rewards container and named by index ("00", "01", …). That way each reward's icon and count come from one place, and UI tests can reach them by those names.

Right now ItemMission finds REWARD_COUNT children under "Rewards/Reward" + i. For each one it also finds a Sprite_Icon and a Label_Count. In the show step it hides slots past mission.rewards.Count and fills the others itself, setting the sprite to "Item_" plus the reward type and the label to "x" plus the count. That ties the row prefab to the code in two ways: the slots must exist with exactly those names, and the reward presentation belongs to this row. Another screen that wants to show a mission reward would have to copy it.

I will keep only the "Rewards" parent in the row. In DoInit I load an ItemMissionIcon into it REWARD_COUNT times with UIManager.GetInstance().LoadItem(GameConst.ITEM_MISSION_ICON, rewardParent), and I name each one with GameTools.IndexToName(i). I considered keeping the prefab slots and only moving the fill logic out, but the children would still have to match REWARD_COUNT. Loading them at runtime removes that coupling, and it follows the same item-loading pattern the UI manager already offers. Naming by index gives stable paths such as Rewards/00/Label_Count, which the menu tests use.

The reward array now holds components, not GameObjects, so the visibility toggle goes through rewards[i].gameObject.SetActive. Init is called only for slots that have a reward, which means unused slots stay hidden and never touch mission.rewards out of range. Beyond this file, several things need work. The row prefab has to lose its old Reward0… children and keep an empty Rewards container. GameConst needs the ITEM_MISSION_ICON entry. The icon item itself must find its own sprite and Label_Count and fill them in Init. The Rewards container probably needs a grid or layout so the loaded icons don't stack on top of each other; I should check that.

As for tests, claiming the first grenade mission should show its reward under MISSIONS + "05/Rewards/00/Label_Count". The test expects "100" there, without the "x" the row used to add, so the icon's label format must match that. The test should also check that the coin and gem totals change after Get, that the hint label shows "x100", and that the row moves on to the next stage at 0/3 with Go shown and Get hidden.